Scaling a set of curves that includes a BSpline also changes the caller's original BSpline, because the caller's curve ends up with the scaled control points. Scaling should yield new scaled curves and leave the input curves exactly as they were, so callers can keep using the originals.

In ScaleBSpline the scaled adaptor is built on originalSpline.Curve() with the original first and last parameters. That is the same underlying Geom curve handle, so when the loop scales each pole from 1 to NbPoles through scaledCurve.BSpline(), it edits the geometry the input adaptor points to. The fix is to build the new adaptor on a copy of the curve. I can get one with originalSpline.Curve().Copy() and cast it back to Geom_Curve with Geom_Curve.DownCast, which means adding the Geom using. The parameter range stays the same. Only the curve it wraps changes. Creating a brand-new BSpline from scaled poles would also work, but it means copying knots, multiplicities and weights, so a plain copy is simpler.

The test scales a three-point spline ending at (50,0,0) by 2. It checks that the scaled curve's last point is (100,0,0) and that the original still ends at (50,0,0), both within 1e-7.